Two local variables in this form's code break the naming style of the rest of the code. The tax-input error handler has one in PascalCase with a number on the end, and the Open button handler has one with a numbered suffix. Rename them to plain camelCase so the code reads consistently and is easier to maintain. Behaviour must not change.

In the catch block that runs when double.Parse fails on EditableText_1.Text, the code builds a MessageDialog into a local called MessageDialog1. That name looks like a type or member, not a local, and the trailing 1 is the sort of numbering a designer tool adds. Open_Click has the same issue with dialog1, which holds a Dialog made from the class named additional. Neither variable is used outside its own block, so renaming them to messageDialog and dialog affects nothing else. The lowercase name also stops the local being read as the MessageDialog type on the same line.

This is only a rename. The dialog style, title, message text, 200 by 100 size, Show call, restoring the last parsed Data.Tax, and this.Hide() all stay exactly as they are. I am also leaving the odd spacing in "new additional  ()" and the class name alone. No test should see any difference. A manual check is enough: enter non-numeric text and confirm the same dialog appears, then press Open and confirm the other form shows and this one hides.